Every command class's IsValid returns the bare numbers 0, 1 and 2, and callers have to remember which means "need more bytes", "complete frame" and "garbage". The named values live only on the server-side command class, so client-side frames such as the six-byte manual frame cannot use them. I want every IsValid to return named results that all command classes share, with the same behaviour as today, so the frame parsers read consistently and are easier to maintain.

The six-byte manual frame's IsValid decodes the master group, group and location from bytes 2 to 4 as BCD. It reads Relay1 and Relay2 from bits 0 and 1 of byte 5, and returns 1. Input longer than six bytes gets 2 and shorter input gets 0. The doc comment repeats those raw numbers. The named constants UNDECIDED, VALID and INVALID exist only on CommandServer, so this class and its siblings hard-code the digits. The fix is to move the constants up to the shared base, CommandSYLAVIO, and drop them from CommandServer. Then every subclass and the base default IsValid (which returns UNDECIDED) use the same names. The values stay 0, 1 and 2, so callers that compare against literals probably keep working, but those callers still need a look.

While I'm in this file I'm also doing some small cleanup. The (int) casts inside the BCDtoHEX calls and the temporary trb byte for the relay masks go; masking with 1 and 2 directly gives the same bits. In ControlLoopNumerex and ControlLoopSylavioSMS, tn is declared with new DateTime() and never uses that value. I'll declare it without an initializer, which is fine only if every path assigns tn before reading it, so I'll let the compiler's definite-assignment check confirm that. The other command classes get the same return-name substitution, and the base constructors lose their redundant _startTime = new DateTime().

A test should pin the boundaries. Five bytes gives UNDECIDED, six gives VALID, and seven gives INVALID. Byte 5 values of 0, 1, 2 and 3 should produce the expected relay pair. The decoded group and location fields should be unchanged.